When the hot-fix DLL fails to load, the error is logged but the component keeps going: it initializes ILRuntime, fires the loaded callbacks and reports itself done as if nothing went wrong. A failed load should leave nothing registered, run no callbacks and keep IsDone false.

Today the coroutine wraps Appdomain.LoadAssembly in a try/catch. The catch only logs "加载热更dll失败，检测dll是否存在或路径是否错误", and then execution falls through to InitializeILRuntime and OnLoaded. The existing comment even documents this swallowing. Callers that wait on IsDone therefore proceed against an appdomain with no assembly in it. Calling yield break inside the catch is the smallest fix. It stops the coroutine before any registration or callback, so IsDone never flips. I prefer that to adding a success flag checked later, because nothing after the load is meaningful without the assembly. The streams fs and p stay in fields, and OnDestroy still closes them, so the early exit leaks nothing. I will rewrite the comment to state the new contract.

While I am here, hotFixDLLAsset is never released once its bytes are copied out. I will dispose it right after reading .bytes. That is probably safe since the byte array is already in hand, but it is worth a check.

A test should enable hot fix with missing assets, run a couple of frames, and assert two things: the error message is logged, and Framework.HotFix.IsDone is false.